Several menu actions crash when no simulation is loaded. Calling the red cap or opening the time panel dereferences a null simulation. The timetable plugin check also fails if the plugin itself is missing. These actions should do nothing harmful, and opening the time panel should tell the user that no simulation is loaded.

Right now callRedCapToolStripMenuItem_Click calls sim.RedCaps.Exists("Hengelo") without checking sim. timeToolStripMenuItem_Click calls sim.timePanel.Show() and BringToFront() the same way. Before any simulation is loaded, both throw a null reference exception. In the other handler, sim is already null-checked, but TimeTablePlugin.UserInterface is read without first checking that TimeTablePlugin exists. So a missing plugin probably also throws. The fix is short-circuit guards in all three places.

The red cap call simply does nothing when there is no sim. The time panel case deserves feedback, so I show an information MessageBox. I use localization.Get(60) as the text and Get(62) as the caption. I still need to check that those indices hold the right "no simulation loaded" wording; they are probably already used for the same message elsewhere. Disabling the menu items until a sim exists would be another option, but guarding at the click site is more local and covers every path into the handler.

Tests should check three things. The red cap and time handlers must not throw with sim null, and the time handler must show the message. The plugin menu item must stay hidden when TimeTablePlugin is null.